The URL query builder escapes every key and value it appends. A caller that passes a value carrying extra parameters, such as "a=1&b=2", gets them encoded into one opaque value. Parameters should be appended exactly as given, so those extra parameters reach the server.

Right now BuildURL runs Uri.EscapeDataString over each key and each value, with a null value turned into an empty string first. Any '&' or '=' inside a value is therefore encoded, and the extra parameters a caller means to pass are lost. I want the builder to append pair.Key and pair.Value untouched. A null value then appends nothing, because StringBuilder.Append ignores a null string, so the output matches the old empty-string case. The method comment should say that values go in as they are, and why.

Because escaping goes away, values that really contain '&' now split into separate parameters. The REST test that sends "page" as "2&3" has to use a plain "2", both in the request and in the expected query. The web view test currently unescapes web.Url before it checks the suffix. It should compare web.Url directly, which pins down that the built query string is exactly the raw concatenation. I still need to check other callers of BuildURL whose values might hold reserved characters.